The chart misbehaves in three ways. When the category X values change between renders, the data analysis uses the values from the previous render, so axis ranges lag one update behind. When the chart is drawn into an area that is not at the origin, the plot area is placed as if it were, so it sits at the wrong offset. And an axis that no series is bound to makes axis-limit updating fail because it reads a series that does not exist. Each render should reflect its current data, position the plot inside its area, and tolerate unused axes.

In the render path, `_dataInfo.Analyse` receives `_xvals`, but `BindX` only refreshes `_xvals` afterwards. The existing comment admits that Analyse therefore sees the values bound on the previous render. That is the cause of the lag. I'll move the histogram-guarded `BindX` call ahead of Analyse and replace the comment. When any series is a Histogram or RangedHistogram, `BindX` is still skipped. Analyse then gets the X values left over from the last non-histogram render, which is what happens today. A test should change the category X values between two renders and check that the limits from `getMinX`/`getMinY` match the new data on the first render after the change.

In the layout code, `left0`, `right0`, `top0` and `bottom0` are clamped against 0 and the width and height `w`/`h`. That makes them probably relative to the chart's area, yet they feed `_plotRect` directly. I'll add `rect.Left` to the horizontal edges and `rect.Top` to the vertical ones after the clamping, so the clamp stays relative and only the result is shifted. Both the `left`/`top` locals and `_plotRect` pick up the offset. Anything downstream that already adds `rect`'s origin itself would now double-shift, so I still need to check those consumers. A test should lay the chart out in a rect with a non-zero origin and check where `_plotRect` ends up.

For the axes, the code passes `seriesList[0].GetDataType(n)` straight to `UpdateActualLimits`, and that index fails when no series uses the axis. I'll pass a null `DataType?` when `seriesList` is empty. I still need to confirm that `UpdateActualLimits` accepts and handles a null type gracefully. A test should render a chart with an axis that no series is bound to.